The log-directory setup in these controllers wraps its "create C:\Logs if missing" step in an empty if-block with all the work in the else branch. This reads awkwardly and looks like a mistake. Please tidy it so the intent is obvious, with no change in behaviour.

In this file there are two places, one early in the class and one further down, that set cmTagValues, point pathName at C:\Logs, and then test Directory.Exists(pathName). The true branch is an empty block. Creating the directory and writing "The directory {0} was created." to the console only happen in the else. Another controller has the same shape, so I'll fix it there as well. I'll invert the condition to if (!Directory.Exists(pathName)) and drop the empty block. Behaviour stays the same: the directory is created and the message printed only when the path is missing.

I'm leaving the rest alone, including the hardcoded path and the duplicated setup code. Pulling them into a shared helper would be a bigger change than this cleanup needs. There are no new edge cases, since the condition is exactly negated. A test only needs to check that a missing directory gets created and announced, and that an existing one is left alone with no message.